The traffic-lights gauge in the desktop results view ignores valid numbers it should display. Negative values, values with thousands separators such as "1,000", and values in exponent form fail to parse, so the gauge silently stays at its default instead of showing the actual result.

Today the first cell of the first row of tblDisplay is turned into a string with ToString() and parsed with double.TryParse using only NumberStyles.AllowDecimalPoint and the invariant culture. That style rejects a leading sign, thousands separators and exponents, so "-3" or "1,000" fall through and TrafficLightsControl.Value keeps its default. I'll widen the style to NumberStyles.Float combined with AllowThousands. Float covers leading and trailing whitespace, a leading sign, the decimal point and an exponent. I'm not switching to a culture-dependent parse, because the invariant culture keeps comma meaning a thousands separator whatever the machine locale is.

I'll also convert the cell with Convert.ToString using the invariant culture. A numeric cell such as a double then formats with a "." decimal point and parses back cleanly, rather than picking up a locale decimal comma. Convert.ToString returns an empty string for null, so nothing throws, and DBNull or junk text still leaves the gauge at its default. I'll update the comment to match. Tests should pin "-3", "1,000", "1e3", a boxed double under a comma-decimal culture, and non-numeric text keeping the default.